When a required argument is null, the guard in our view models and helpers fails without reliably saying which argument it was. That makes crash reports and logs from navigation and page preparation hard to act on. Every null guard, here in the package info list and across the app, should name the offending parameter, so that a failure points straight at its cause.

Right now the constructor of PackageInfoListViewModel, both Prepare overloads and TriggerItemSelected call Guard.NotNull with only the value. Whatever Guard throws on null therefore has to work out the parameter name by itself. I suspect it does not reliably manage that here. It may depend on caller-argument capture that this build does not honour, or the one-argument form may not carry a name at all. I still need to check Guard in Torvitec.Core to be sure. Either way, the diagnostic loses the one detail that says which dependency or navigation parameter was missing.

I'll pass the name explicitly with nameof at each call site. I prefer this to hoping the compiler fills it in, because it doesn't depend on the language version, and it stays correct if a parameter is renamed. A string literal would not. The behaviour otherwise stays the same. Each check stays where it is, including the one in Prepare(PackageInfoListParameter) that runs after base.Prepare. Only the information in the failure changes. The same one-argument call appears in other view models, the embedded-resource helpers and the tracer, so I'll convert them all alike. New code should use the two-argument form from the start. A test should pass null for each guarded argument and assert that the exception names that exact parameter, for example navigationService, iocProvider, parameter, finder and viewModel.